The share-to-queue handler in this dialog has two small bits of noise. It converts the selected list to an array before joining it, and there is a stray semicolon after a closing brace. Tidy both so the code is cleaner and analyzer warnings go away, without changing what gets queued.

Right now the handler builds a FileQueue from the row that GetFile returns for Global.FileSelected. For the recipient argument it calls string.Join(",", ListSelect.ToArray()). string.Join has an overload that takes an IEnumerable<string> directly, so if ListSelect is a List<string> or similar string sequence, the ToArray call only allocates a copy and does nothing else. I need to check ListSelect's type. If it holds something other than strings, the generic Join overload would call ToString on each item instead. That is probably still the same output, but I'll confirm.

The closing brace of the block ends with "};". In a block, that trailing semicolon is an empty statement that analyzers flag. I'm keeping this to these two edits. The arguments to FileQueue, the db.AddFileInQueue call, the message box and Close all stay as they are. A quick check is enough: sharing with several selected users should still give the same comma-separated string as before, and an empty selection should give an empty string.